The private backing fields in the PrestaShop model classes have badly cased names, such as `_idcArrier`, `_iddElivery`, `_idrAngePrice`, `_idsHop` and `_idzOne` in the delivery entity. The same kind of names appear in the cart and configuration entities. They are hard to read and hard to search for, and they don't match the public properties they back (`IDCarrier`, `IDDelivery`, `IDShop` and so on). I want each field named to match its property. The change must not alter the public API, the database column mappings, or the property-change notifications.

In `PsDelivery`, each mapped property (`IDCarrier`, `IDDelivery`, `IDRangePrice`, `IDRangeWeight`, `IDShop`, `IDShopGroup`, `IDZone`) reads and writes a private field with oddly split casing. Examples are `_idcArrier`, `_iddElivery`, `_idrAngeWeight` and `_idsHopGroup`. The `Column` attribute on each property names that same field through `Storage`. Each setter compares the field with the incoming value. If they differ, it raises `SendPropertyChanging`, writes the field, then raises `SendPropertyChanged` with the property name. `_price` is already sensible. The unclear part is only the casing of the ID fields, which breaks the prefix into the wrong words. That makes the fields hard to recognise, and a search for `idCarrier` misses them.

The fix is to rename each field so it follows its property: `_idCarrier`, `_idDelivery`, `_idRangePrice`, `_idRangeWeight`, `_idShop`, `_idShopGroup`, `_idZone`. The renaming has to cover every place the name is used. That means the declaration, the getter, the setter's comparison, the nullable temporaries in the setter, and the assignment. It also means the `Storage` string in the `Column` attribute. That string is the part I have to watch. The mapping layer probably resolves `Storage` by reflection on the field name. A rename tool that only follows symbol references would leave the string behind. The code would still compile, but the mapping would then fail at runtime when the metadata is built. So I change each `Storage` value together with its field and check that the pairs match exactly, case included.

I considered dropping `Storage` and letting the mapper go through the property setters. I'm not doing that. The setters raise change notifications, and loading rows through them could fire `PropertyChanging` on materialisation, which changes behaviour. Keeping `Storage` and only renaming is the smallest change that improves readability.

Several things must stay exactly as they are. The column names are `id_carrier`, `id_delivery`, `id_range_price` and the rest. The `DbType`, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` flags also stay; `IDDelivery` remains the identity key. The public property names and the strings passed to `SendPropertyChanged` do not change. The nullable setters keep their comparison of both `GetValueOrDefault()` and `HasValue`, so moving between null and 0 still counts as a change. The order in which events are raised relative to the field write also stays the same. The existing comments describe that behaviour and remain accurate.

The same cleanup is needed in the sibling entities that use the same field names. The cart entity has `_idaDdressDelivery`, `_idcArrier` and `_idcArt`. The configuration entities have `_idcOnfiguration`, `_idcOnfigurationKpI`, `_idsHop` and `_idsHopGroup`. Their `Storage` strings change along with their fields. I still need to check for anything else that refers to these private fields by name. Reflection helpers, serialisation settings or hand-written mapping files probably don't exist, but they would break without any compiler error.

A test should build the mapping metadata for each touched entity. It should then assert that every `Column` with a `Storage` value resolves to an existing field on the type, which catches any string I missed. A round-trip check is also useful: set each property and confirm the getter returns the value. The test should also confirm that `PropertyChanging` fires before the write and `PropertyChanged` fires with the unchanged property name. For the nullable IDs, it should confirm that null to 0 raises events and that setting the same value again raises none.